Drawing text with a fully transparent colour through the SharpDX renderer's DrawString overloads currently reports failure (-1), as if something went wrong. A transparent colour simply means "draw nothing", so callers that fade text out or use alpha 0 to hide labels get spurious errors. These calls should succeed quietly and draw nothing, like any other invisible draw.

Each of the four DrawString overloads returns -1 for null or whitespace text, then hands off to cache.DrawString and maps its boolean result to 0 or -1. The comment I intend to write reflects my understanding that a colour with A == 0 ends up with no brush inside the cache, so the cache call comes back false and the caller sees -1. That understanding is about code outside these overloads, so I should confirm in the cache's brush lookup that alpha 0 really yields no brush. Fixing it inside the cache would also work, but the cache's false return probably means genuine failure elsewhere, and changing that meaning is riskier. Short-circuiting in the renderer is local and easy to reason about.

So in every overload, right after the whitespace check, I return 0 when fontColor.A is 0. Empty or whitespace text still returns -1, so I keep that check first, and all four overloads (point, point with format, rect, rect with format) need the same guard. A test should assert that transparent text returns 0 for each overload, that whitespace text with a transparent colour still returns -1, and that a nearly transparent colour such as A == 1 still goes through the normal path.